The profile type enumeration now uses new member names, and the old mouth-profile name no longer exists, so the ISYBAU network export stops building. Export should work again and still write the mouth profile as ISYBAU type 2, consistent with the importer.

The writer emits profile code 2 only when rohr.Profiltyp is greater than 0 and at most EProfiltyp.Maulprofil. That branch calls GetIsyProfilTyp, which maps Ei to 1, Maulprofil to 2 and Rechteck to 3. In the reworked enumeration the mouth profile is called MaulUsa, and the import side now reads ISYBAU 2 back as MaulUsa. So the export has to use MaulUsa both as the upper bound of the range check and as the case that returns 2.

The range check depends on the enum's numeric order, not just on names. I still need to confirm that MaulUsa holds the position Maulprofil had, so the same set of types gets a mapped number. If it does not, types could silently start or stop being written as 0. Other places that used the old mouth-profile names, such as the assistant view model (Maulprofil) and the width calculation (Maulprofil1_2_73), are being switched to MaulUsa as well. A test should round-trip Ei, MaulUsa and Rechteck through export and import. It should also check that a code of 100 or more is still written as 0.